League prefab data is set up for every league as soon as the game starts, even when the player never opens the league menus. It should load only when it is first needed. Starting a league from the debug console, promotions and trophy awards must keep working.

Today the debug console tests call StartGame, then run commands such as startleague:F3 followed by swapdrivers:20:21. The Steam test calls F_ShowPromotion.StartLeague("F4") and expects the F4 trophy to be awarded. All of these rely on league data already being there after startup. Once that data is loaded on demand through MenuScreens.LeaguePrefabData, which is the path the real menus take, any test that skips the menus has to trigger the load itself. I could make StartLeague fetch the data lazily instead. But keeping one load point in the menus probably keeps the behaviour predictable. So the tests should do what a player's route through the menus would do.

In the Steam test I also move the league and trophy block after the "Start" flow message and the SteamManager checks, and call the load right before it. My reading is that the Start flow probably resets or rebuilds that state, so anything loaded earlier could be lost. That still needs a look. The tests should pin down several things. Batched league commands still apply. Bad commands still change nothing. F4 is awarded and recorded as TWK.LastTrophyAwarded. The log contains no Steam achievement line and no exception.